Every time the goods-receipt list is read for a date range, the form opens a database connection and never closes it. Repeated reads use up the connection pool, and later reads can then stall or fail. Each read should give its connection back, so users can refresh the list as often as they like.

Right now the read handler builds a SqlConnection from MyFun.dbConnStr, opens it and runs the Dapper query with the @bd and @ed parameters. It then binds the resulting InList rows to dgvIJList and stores them in MyFun.inList_. The connection is never disposed. It only goes back to the pool if the garbage collector happens to finalize it, so a user who clicks read several times in a row can exhaust the pool. I'll wrap the connection in a using block so it is disposed when the block ends, whether the query succeeds or throws. That is simpler and safer than adding an explicit Close call, which an exception would skip. The query text, the parameters and the grid binding stay exactly as they are. The ToList call materializes the rows before disposal, so binding inside the block is fine.

The test should pin down that connections really are released. I'll limit the connection string to one pooled connection with Max Pool Size=1 and then read several times in a row. Without disposal, the second read would wait for a free connection and fail.